The `Dialog` builder in `Host` is public and returns the `SayDialog` it builds. It is only meant for internal use when assembling scenes, so it should no longer be exposed outside the class. The file's API should then only offer what callers actually need.

Today `Dialog(GameObject root)` is public and returns a `SayDialog`. It adds a `Canvas` and a `GraphicRaycaster` to the root and builds a "SayDialog" child with a `DialogInput` set to `ClickMode.ClickOnDialog` and a `TitlePositionChanger`. It then wires `nameText` and `storyText` to new TextMeshPro children named "Name" and "Story" and returns the dialog. The wider visibility and the return value suggest callers outside the class, but I believe the only caller is inside `Host` and ignores the result. I still need to confirm that no other code calls it, and no other file is changing with this.

I'll make it private and return void. The `Set` chain stays as a plain statement because its side effects are what matter. If anything outside the class uses `Dialog` or its result, the build will catch it. A test should pin down that a scene built through the class's public entry points still has a say dialog with both text fields set and click-on-dialog input.